The shared library code in our codebase still lives under the old `selviren` root namespace, while everything else we own sits under `melvania`. The library's namespaces (Gen, RSParm, Winc, MaskView, Layers, Interfaces and so on) now belong under `melvania.lib`. Every consumer needs to refer to them there, including this processing-parameters class. Until it does, the two roots are mixed, the code reads as though it depends on an outside vendor, and the build breaks once the library's own namespace declarations move. This is a pure rename. No behaviour should change.

This class holds the project parameters, the root preference parameters and the mask-view parameters as static fields. It imports `selviren.Gen`, `selviren.RSParm` and `selviren.Winc`. It also spells the mask-view types out in full everywhere: `selviren.MaskView.MaskViewParams` for the field, the static property, `GetMaskViewParams`, `SaveMaskViewParams` and `LoadMaskViewParams`, and `selviren.MaskView.MaskViewParamsMasksMask` for `GetMask` and every mask local in `UpdateMasks` and `UpdateFilters`. It also calls `selviren.MaskView.uc2DView.GetParType()` when loading the mask file during initialisation.

The library's declaring namespaces are moving, for example `namespace selviren.Layers` becomes `melvania.lib.Layers`. Once they move, every reference in this file stops resolving. The fix is mechanical: the three using directives point at `melvania.lib.*`, and each fully qualified `selviren.MaskView.` prefix becomes `melvania.lib.MaskView.`.

I could add a `using melvania.lib.MaskView;` and shorten the qualified names instead. I'm keeping the full qualification, though. The class already has `MaskViewParams` as a property name, and the short type name would sit next to the identically named static property. That is at best confusing and may clash. Keeping the names fully qualified leaves the code's shape unchanged and keeps the review a one-to-one textual swap.

The logic stays exactly as it is, including the oddities I'm leaving alone on purpose. `GetMask` returns null for an unknown name, and the callers dereference the result directly. The stream opened in the initialisation path is not closed when the mask XML fails to load. `LoadMaskViewParams` closes its stream only on failure. `UpdateFilters` ANDs each mask's `UseIn3D` with the Export Mask flag. Mixing bug fixes into a namespace move would make both harder to review.

The edge case that matters is serialization. `XmlClassHelper.XMLSave` and `LoadXML` take `typeof(...MaskViewParams)`, and the initialisation path goes through `uc2DView.GetParType()`. If the XML serializer writes or expects anything derived from the CLR namespace, existing `MaskViewPrefs.xml` files and saved mask files could stop loading after the rename. That probably isn't so, because XML element names usually come from class names or attributes, but I still need to check the generated MaskView classes for namespace attributes. The same applies to anything reflection-based that stores type names, such as settings or remoting. Beyond this file, every consumer has to move together: the main form, the console and command code, the DxMesh preferences classes, and the layer stack with its own `namespace` declaration. A stray `selviren` reference anywhere fails to compile. A search of the whole solution for the old root should come back empty, apart from any deliberately preserved strings.

For testing, the main proof is a clean build of the whole solution. Beyond that, a round trip should pass: load an existing mask-view preferences file written before the rename, call `UpdateMasks` and `UpdateFilters`, save with `SaveMaskViewParams`, and reload with `LoadMaskViewParams`. That pins down that the serialized form and the mask values (DValue for Small Areas, Incidence Angle and Gaps; Value for the intensity and distance masks; the on/off contradictory flags) survive unchanged.